The process watcher leaks and crashes. Each time the refresh rate or machine is changed, the old WMI event watcher is stopped but left undisposed. Events for system processes, and for processes of other users, throw because WMI reports no executable path for them. Disposing the watcher leaves it subscribed to process-terminated notifications. The monitor should release resources cleanly and tolerate processes that have no path.

When the watcher is rebuilt, the code builds the WQL query and scope string, then calls Stop() and assigns a new ManagementEventWatcher to the field. The previous instance is never disposed, so every settings change leaves a WMI subscription object behind. That matters more now that settings are applied at startup as well as whenever they change. I'll dispose the old watcher after Stop() and before the replacement, guarding against null on the first run. Stop() alone only halts event delivery. It does not free the underlying objects.

In OnEventArrived, ExecutablePath is read with .Value.ToString(). WMI returns null for the path of system processes and other users' processes, so this throws a NullReferenceException inside the event thread. A plain (string) cast yields null instead. The downstream code that consumes ExecutablePath still needs a look to confirm it accepts null. The Dispose method releases the watcher but never detaches DALDADEXProcess2_ProcessTerminated from the static DALDADEXProcess.ProcessTerminated event. That keeps the disposed object reachable, and its handler keeps running after disposal. I'll unsubscribe there, before OnDisposed.

Tests should cover three things. Changing the refresh rate twice must dispose the earlier watcher. An event whose TargetInstance has a null ExecutablePath must not throw. After Dispose, raising ProcessTerminated must not reach the handler.